The dottest tool app crashes with a null reference when the Java process does not answer the rule-mapping request. This can happen on a timeout or when the process is unhealthy. Every place that asks for mappings assumes a response object always comes back. Those places are test config setup, the CQA test config filtering, and the config message building. The app should treat a missing response the same as an unsuccessful one: log the existing error where there is one and carry on. Also, starting a new analysis should not leave the previous analyzer alive and leaking resources.

GetMappings calls _javaProcess.SendRequestWaitForResponse with a MappingRequestMessage and a two-minute TimeSpan. It then calls isCompletedSuccessfully on the result straight away. The callers call GetMappings and do the same. The test config setup checks whether mappings completed successfully before wrapping the ToolRulesTestConfig in a MappedToolRulesTestConfig. The CQA filtering path and the config-message path negate the check, log "Cannot get rule IDs and mappings from java process!", and return early. If the send method returns null, which is probably what it does on a timeout or a broken channel, every one of these dereferences throws. That turns a recoverable failure into a crash.

The simplest fix that keeps the current behaviour is to add a null check to each condition. The positive checks become "not null and successful", and the negated checks become "null or not successful". A null then takes the same branch as a failed response. The setup path falls back to the unmapped ToolRulesTestConfig, GetMappings leaves _mappingClonedRules and _mappingMappedRules untouched, and the two filtering paths log and return their lists unchanged. I could make GetMappings itself turn null into a failed response object. But I don't know whether MappingResponseMessage can be built that way, and guarding at each use is explicit and local. Other callers of SendRequestWaitForResponse may have the same weakness and still need a look.

Separately, the analysis start assigns this._analyzer = CreateAnalyzer(...) without releasing whatever analyzer was there before. On repeated runs the old one is dropped without cleanup. I'll dispose any existing analyzer before creating the new one. The field can still be null afterwards if creation fails, and the existing early return already covers that. Tests should stub the Java process to return null from the mapping request. They should check that test config setup yields the plain tool config without throwing, that both filtering paths log the error and return their input lists, and that running analysis twice disposes the first analyzer.